Several device test classes each keep their own private copies of the same small helpers. These cover launching the app on the device, running a device command and returning the screen, and pumping the device until a task finishes. There is also inline PNG-building code. The copies drift apart in wording and signature. They should live in one shared place so every test uses the same behaviour.

In this test file there are two duplicated private helpers. Wait<T> keeps calling device.WaitIdle() until the task completes, because the app's own work may need the main thread in the meantime. Run calls device.Execute and throws away the quit flag. Nearly identical copies of these sit in the other test classes, and some of those also carry an OnDevice launcher or PNG-encoding code. A few copies differ slightly, for example taking AndroidDevice.Handheld or naming the parameter line. I want a single public static copy of each in TestApp, which already holds Init.

I'm choosing a static import over a base class because test classes like PrinterTests already have constructors and their own state. With using static FensaZo.Tests.TestApp, call sites such as Wait(device, Task.Run(...)) and Run(device, ...) compile without edits. That means this file only drops its copies and adds the import. OpenReceive stays here because it is specific to this file. I still need to check that no class keeps a private helper with the same name, since that copy would hide the shared one. The existing tests that go through these helpers should keep passing unchanged.